The UI test suite is flaky and tests leak state into each other. Teardown only disconnects, so a test that ends mid BER measurement or with the link still up leaves the instrument in that state for the next test. The BER helper also waits on a button becoming enabled, which doesn't reliably mean the detector is counting. One test sets a preset by poking a view's combo box directly, and another starts in a non-default mode for no reason. Tests should clean up fully and wait on meaningful conditions.

Right now `Stop()` goes straight to the connect/disconnect toggle on the UI thread and then returns to the selector. If a test fails or finishes while a BER measurement is running or the link is still up, the disconnect runs on top of that live state. The next test can then start from something other than a clean, unlinked and idle instrument. I'll make `Stop()` check `Meas.GetBerMeasState()` first. If it is `B_Measure`, I click `buttonBerMeasStart` again to stop it and wait until the state leaves `B_Measure`. Then, if `Meas.GetLinkState()` is `L_Linked`, I click `buttonSeqStart` and wait for `L_Unlinked`. Only after that does the existing disconnect run. Order matters here: I stop the measurement before unlinking. Each step is guarded, so calling `Stop()` after a test that never linked is still harmless.

In the BER helper, waiting on `buttonAddError.Enabled` probably lets error injection start before the detector is actually counting, so some injected errors might not be counted. A better signal is the bits field. `textBoxBerMeasurementBits` shows "-------" until counting begins, so I'll wait for its text to change and leave a short comment saying why.

For the Gen3 preset test, I'll set `DUTTxPresetGen3` through `Models.GetParamEnum(...).SetText("5")` rather than casting `Conts.GetView` to `SeqPCIe_Option` and setting `SelectedIndex`. That way the test goes through the model and doesn't depend on combo box indexing or on the view being built. The test should still check that the resolved preset reads "P5". `StepValueIsSentAsItsDescriptor` should call plain `Start()` like the other tests. I don't know of anything in it that needs the `false` path, though I should confirm nothing relies on it.